Nickname and cash win-rate cells in HUD and popup stats tables show up wrong. They are treated as ordinary text cells, so one whose stored text is blank is dropped as empty, even though its text should come from the player. These cells should show the player's nickname or win rate.

The content switch in StatsTableViewLogical matches TextCellContent with a type pattern. The guard I am adding tests whether textCell is NicknameCellContent or CashWinRateCellContent, which only makes sense if both derive from TextCellContent. So the text-cell arm catches them first. Its `string.IsNullOrWhiteSpace(textCell.Text)` check then returns null for any such cell with no static text, and the cell disappears. I am adding a `when` guard that excludes the two subclasses, so they fall through to their own arms. I prefer that to reordering the arms because the generic arm stays where it is. I still need to confirm that matching arms exist further down and build NicknameCellContentViewLogical and CashWinRateViewLogical.

I am also making the class partial so its constructor can live in a companion file, and PreflopDiagramViewLogical gets the same treatment. The cell border gets an explicit BorderLogical cast; behaviour should be unchanged.

Tests should cover three cases:
- A nickname cell with empty Text shows the nickname.
- A cash win-rate cell for a player with no cash hands shows "--".
- A plain text cell that is blank is still left out.